In the Server Manager's Reprocess Entity Data dialog (SM26), the tests only cover the entity list at its top. Nothing checks what happens after the user has scrolled down. When the list is paged down, a click on a row's check box has to untick the entity under the mouse and no other, and the list has to keep its scroll position so the next click lands where the user aims. A coverage test for this case is wanted, because a click that hits the wrong entity would go unnoticed and the wrong data would be reprocessed.

The existing SM26 test opens Reprocess Entity Data from the STR_ServerEvents view and checks two things: the entity names, and what UncheckAll does. It works on the list as it first appears, with the top rows in view. The risk with a scrolled grid is that a click gets mapped to a row index counted from the top of the list rather than from the first row shown. A second risk is that the grid jumps back to the top after a tick changes. Either fault would untick the wrong entity or move the rows away from the user's mouse, and no current test would catch it.

I want to drive the dialog the way a user does. The test opens it through the Reprocess Entity Data menu item, posted with BeginInvoke so the modal loop can run. It waits until the grid has a current cell, focuses the grid and presses PageDown through OptionsTests.PressKey. I prefer this to setting FirstDisplayedScrollingRowIndex directly, because the real keyboard path is what a user triggers. To know which row is on top I use a small helper that hit-tests just inside the corner under the column headers and row headers. That gives the first row actually drawn, rather than what the grid's properties claim.

Once that row index is above zero, the test records the EntityMetaName of that row and the shown index. It then clicks the Check cell there through ListTests.ClickCell. In the next step it waits until some Check value reads False, records every name whose box is unticked, and records the first shown row again. After that it cancels the dialog, so nothing is actually reprocessed. When the dialog is gone it closes the main window. The stages sit in the shared static `stage` field, as in the other tests in this class.

The assertions are threefold. No error is recorded. The unticked names equal exactly the one clicked name, which also catches a click that unticks a second row. The first shown row after the click equals the one before it. One edge case is a sample list too short to scroll; then stage 2 never sees a first shown row above zero and the test would not finish, so the sample probably needs enough entities. Another is that the check may assume every box starts ticked, since it looks for the first False.

Another test needs the row of the shown database options view, so OptionsRow in this class becomes internal rather than private. It now tests the Close Database question after a changed MaxFileSize. Nothing else in this file changes behaviour.